The time-to-TimeSpan helper in UtlFormatacao is named ConverteParaTimeSapn, a misspelling of "TimeSpan". Callers should use a correctly spelled helper, ConverteParaTimeSpan, so the name reads clearly and can be found by search. Cost and time results must stay exactly the same.

Every caller of the helper uses the misspelled ConverteParaTimeSapn. In this form it converts HorasTrabalhadas before TotalHours is taken and parsed into a decimal for CustoMaoDeObra. Other forms and a controller use it for centre, station and machine costs, batch rescaling, cost-per-hour display and the validation of time entries. The problem is only the name. The behaviour is fine, and this is not a calculation fix. The decimal.Parse of TotalHours.ToString() stays as it is, culture dependence and all.

I rename the helper in UtlFormatacao and change every caller at the same time, so nothing still points at the old name. I could keep the old name as an obsolete forwarder, but that leaves two names for one thing. Any caller I miss will fail to build, which makes a search for leftovers easy. A test should check that a value such as "01:30:00" still gives 1.5 hours.